The chip compilers and the editor name file types like NaturalSpeech, Nexw, NY, Ny4, V4X, V5x and V6X, but these are treated as separate types from the files they really are. A Telrevan, NYW or VnX file named this way should be recognised as that type.

Right now NaturalSpeech, Nexw, NY, Ny4, V4X, V5x and V6X are plain members with their own auto-assigned values. So a type parsed from the compilers' names never equals TELREVAN, NYW or VnX, and any code that switches on those canonical members misses them. The enum already uses aliasing for this kind of mismatch: Nyw = NYW, RIFF = WAV, Telrevan = TELREVAN, VNX = VnX. I'll follow that. NaturalSpeech becomes TELREVAN, the three NY-family names become NYW, and the three chip extensions become VnX, with a short doc comment on NaturalSpeech and on the VnX group. V6A and V6D are not the same file, so they stay distinct members.

Aliasing has two edge cases. First, V6A and V6D still get implicit values after NONE. Moving the other names out changes their numbers, so I need to check whether those values are stored or compared as integers anywhere. Second, calling ToString on a value with several aliases may return any of those names, so code that shows or writes the name probably needs a look. A test should check that parsing each compiler name gives the canonical member. It should also check that V6A and V6D stay distinct from each other and from VnX.